The dialog for editing one definition in a batch has two problems. It lets the user confirm before any import/export definition is chosen. On confirm, it should hand back a fresh item built from what the fields show, not the caller's object. The caller's list must stay untouched until it replaces the entry, and the order, direction and master flag must carry over.

frmDialogDavkaDefinice takes an order number in its constructor and exposes a DavkaDefinice property. Saving goes through Uloz, behind sbtOK. I need sbtOK to be disabled while no definition is selected, and to enable once an item with a Definice is assigned. As far as I can tell, the dialog probably edits the incoming DavkaDefiniceItem in place or returns it unchanged. These items don't raise change notifications, the same issue the import/export mapping code works around by going through the bound editor. So mutating an item behind the caller's back won't be noticed and can be overwritten. After Uloz, the dialog should build a new DavkaDefiniceItem from the controls.

One edge case is order. The item being edited carries its own Poradi (2), and that must win over the constructor's value (3), which is only a default for new entries. Callers that expect the same instance back still need a look. The test uses a small subclass that exposes sbtOK.Enabled and calls Uloz. It pins the disabled state before assignment and the enabled state after. It also checks that the result is a different instance, shares the same Definice, and keeps Smer 'I', JeMaster true and Poradi 2.